Tests that need a row of the price list to be current do it in different ways. One test file has its own private helper that sets the current cell on Dg1 and then pumps messages. Other test files set the current cell directly and never pump. Because of this, a test may check the window before it has reacted to the selection, which makes such tests inconsistent and possibly flaky. Selecting a price row should work the same way in every test, through the shared test harness, and should behave like a user clicking the row.

Right now the order tests select a price row with a private static Select(Harness, int). It sets h.Dg1.CurrentCell to the "Name1" cell of the given row and then calls Harness.Pump(null), so the form's handlers run before the test continues. At least two other test files do the same assignment inline, without the pump. Those tests probably pass only because a later Click pumps, but it is fragile, and the next person writing a test has to know to copy the helper.

I will add a public SelectPrice(int row) to the harness, next to Dg1 and Pump. It will do exactly what the private helper does: make the "Name1" cell of that row current, then pump. I'll give it a doc comment saying it makes a price-list row current the way a click does. The private Select then goes away, and every caller, including the inline ones in the other files, will call h.SelectPrice. I prefer this to making the private helper shared or internal from one test class, because the harness already owns Dg1 and Pump and is what every test holds.

While I'm in the harness, the public Close() only exists for Dispose. Close() closes Main, pumps, and disposes it. Dispose() calls Close() only if Main is not already disposed, then restores BaseDir. I'll fold those three steps into Dispose directly and drop Close. This also drops the IsDisposed guard. I must search the tests for any direct h.Close() call first: removing a public method would break the build for such a caller, and without the guard, closing Main a second time inside Dispose could misbehave.

The tests themselves pin the behaviour down. The image test checks that selecting row 2 shows a 20-pixel-wide image and clears bNoImageDisplayed, then that going back to row 1 restores the placeholder. That only holds if the selection has been pumped through. The add, save and totals tests should pass unchanged after switching to SelectPrice.